Saved claim drafts have no record of whether each vehicle shipping expense entry should be shown with its trailer, so a resumed claim cannot reproduce that display. Every entry saved for a given expense type should carry this. The POV preparation and transportation page should save its entries with the trailer not shown, the same way on the auto-save, Next and Back paths.

Right now this page calls DraftState.UpdateExpenses with ExpenseType.POVPreparationTransportation and setQuantity: false in three places. UpdateDraft makes the call alone. The Next and Back handlers also pass _pageNodeManager.NextStep or PreviousStep, save the draft, and then navigate. The expense model stored in the draft has no field saying whether the trailer is shown, so nothing reaches the saved draft. I plan to give UpdateExpenses an optional showTrailer argument. After AddExpenses runs, it stamps that value on every entry of the type in UserFlowState.expenses. The VehicleDriver and POVSynopsisEntry pages will pass true and this page false. Even though false equals the default, I want this page to pass it explicitly so all the sibling pages read alike and the intent is clear.

Because the value is applied to every stored entry of the type and not just the incoming ones, entries saved earlier of that type get the current value too. Once this page stops passing setQuantity, that argument takes its default of true. I still need to check in AddExpenses whether that is correct for this expense type. The Next and Back paths should keep recording the step before SaveDraft runs, so a resumed claim opens on the right screen. A test should check three things after UpdateDraft, Next and Back: every POVPreparationTransportation entry in the draft has the trailer flag false, the stored step equals NextStep or PreviousStep, and the stored quantities are what this screen expects.